When an MCD value is combined with a 64-bit unsigned integer using & or ^, or is assigned from a 64-bit integer, its change half comes out wrong. Both halves take the low 32 bits. The high 32 bits should drive the change half, as in Mcd(3,3) & 0x200000001 giving McdData(1,2), so that packed MCD masks behave predictably.

Today the & and ^ operators, when the left operand holds McdData and the right holds a UInt64, apply (uint)(UInt64)value2.Data to both Status and Change. The integer-to-McdData conversion near the end of the file does the same: new McdData((uint)value,(uint)value). The high 32 bits are lost and the status bits leak into Change. That contradicts the packing the tests expect, with status in the low word and change in the high word. Mcd(0,0).Assign(0x200000001UL) should give McdData(1,2). I keep the low-word cast for Status and take the change word from the value shifted right by 32 before truncating to uint. In the conversion path, if value is signed, the arithmetic shift only affects bits above 32, which the uint cast drops. So 0x200000001L also gives McdData(1,2).

Other operators that combine McdData with a UInt64, such as |, probably share the same pattern and still need a check. The tests should pin down the & case (Mcd(3,3) & 0x200000001UL → McdData(1,2)) and the ^ case (Mcd(1,2) ^ 0x300000001UL → McdData(0,1)). They should also check that Assign with both the signed and the unsigned 0x200000001 yields McdData(1,2).